Several numeric cells in the parameter grids crash or misbehave when they hold text that is not a number. Examples are a cloud server port of "18a3", a heartbeat interval of "6O" or a Modbus station number of "1x". Writing the cloud, device or Modbus parameters, or exporting them to JSON, should refuse such input. It should show the same range message already used for out-of-range numbers ("云服务器端口必须在0-65535之间", "心跳间隔时间必须在30-9999(秒)之间", " 第1站号需在1-255范围内！") and must not throw. The tests should cover these cases.

Today each numeric grid cell is read with Convert.ToInt32 on the raw cell value. An empty (null) cell becomes 0, and the range checks that follow deal with that. A string such as "18a3" or "6O" makes Convert.ToInt32 throw a FormatException before any range check runs. In the JSON export path the comment says that exception is not caught in the method, so a typo in the port can take down the export. The user gets no clear message.

I want non-numeric text to fall into the range checks that are already there instead of escaping as an exception. The smallest way is a shared helper in MyUtil that keeps the null-to-0 behaviour and returns -1 for text that does not parse. Every lower bound involved is at least 0: 0 for port and register address, 1 for station number and upload interval, 50, 30 and so on for the device timings. So -1 is always refused, and it gets the exact message the user already sees for a number out of range. I could wrap each call in int.TryParse or add a try/catch around every block. That would spread the same logic over many call sites in both the write handlers and the export routine, and it would invite new message texts. One helper gives one place to define the rule.

A few edge cases matter. "6O" uses a letter O, which looks like a zero, and it is exactly the kind of typo the fix targets. An empty cell still has to behave as before, so a blank port still passes as 0. I am not changing that here. Register address keeps its 0-65535 check, and -1 fails its "< 0" test.

The same change has to reach every call site: the cloud port, the four device timings, and the Modbus station number and register address. It has to reach them in both the per-section write handlers and the export routine. In neighbouring code I am also making the comm timeout refuse "ab" and widening the ASCII character check so a Hangul hotspot name gives "热点名称错误" instead of an overflow. Those changes get their own test loops.

The tests should pin the user-facing result. In the cloud write checks, port "18a3" must give the port message. In the device checks, "6O" in the heartbeat row must give the heartbeat message, with the old value handled as for the other bad inputs. In the Modbus checks, station "1x" must give " 第1站号需在1-255范围内！". For export, setting the port to "18a3" and clicking export must put the port message into textBox_result. Putting back "1883" must then let the export succeed, so the refusal stops nothing else from working afterwards.